The database-info table built from the OLE DB connection names the connection-string column "OleConNECTION_TXT", a garbled label. Consumers expect a clean column name alongside DATABASE_NAME, DATASOURCE, PROVIDER and SERVER_VERSION. The column should be called "CONNECTION_TXT" so lookups by that name work.

Right now the code builds dbInfo with five columns. The connection-string column is declared as "OleConNECTION_TXT", and the row is filled using that same key. The name looks like a rename of a "Con" identifier to "OleCon" that also hit the "CON" inside "CONNECTION", but that is only my guess. The other four columns are plain uppercase names. So anyone reading dr["CONNECTION_TXT"] from this table either gets an exception or has to know about the odd spelling.

The fix is to rename the column to "CONNECTION_TXT" in two places: where it is declared and where the row value is assigned. The two strings have to match, or the assignment throws. I'm not adding an alias column. That would carry the bad name forward. Any caller that currently reads "OleConNECTION_TXT" would break, so I still need to search the project for that string. A test should check that the returned dbInfo has a CONNECTION_TXT column holding OleCon.ConnectionString, and that the old name is gone.